In the multiplayer results screen, three network handlers (player ready, player quit and player selection) each repeat the same fallback for finding the player stats boxes. A message can arrive before the boxes are cached or after they are cleared. The fallback expression is copied into all three handlers, and its explanatory comment sits on only one of them. I'd like one shared way for these handlers to get the boxes, documented once, so they can't drift apart. Behaviour must stay exactly as it is.

Right now OnPlayerReady, OnPlayerQuit and OnPlayerSelection each loop over `PlayerStatsBoxesMultiplayer ?? FindObjectsOfType<PlayerStatsBox>()`. The array is filled lazily by OnUpdate on the first frame that finds any boxes. It is probably nulled again when the screen is left. A packet handled outside that window would otherwise loop over a null array and throw, so the scene lookup is the fallback. The comment explaining this lives only in OnPlayerReady, so someone reading OnPlayerQuit or OnPlayerSelection sees a bare null-coalesce with no reason given.

I'll add a private expression-bodied property, `Boxes`, that evaluates the same expression each time it is read. The comment moves onto it, and the three loops iterate `Boxes`. I'm choosing a property over a method or a cached field on purpose. Caching the fallback result would change behaviour: a lookup made before OnUpdate runs would stick, even though OnUpdate is what decides when the array is filled. Re-evaluating on every access keeps the current semantics exactly, and the scene search still runs only when the field is null. OnUpdate keeps writing the field directly, so the lazy-fill logic stays untouched.

The edge cases stay as they are. When the field is non-null it is used even if it is empty. When it is null the scene is searched on every message. The matching on TestedPlayerNum in each loop is unchanged. A test should check three things. A ready, quit or selection message received before OnUpdate has filled the array still updates the matching box. One received after the array is filled uses the cached boxes. Only the box whose TestedPlayerNum matches gets its status or selection changed.